Right-clicking a data source in the Select Data Source dialog only ever shows a greyed-out "Delete" entry, or no menu at all once the delete option has been removed. The actions that other parts of the application offer for a toolbox object are not reachable from this list, even though the entries are toolbox objects. Users should be able to right-click a source and get those same object actions, with the delete entry still there unless the dialog's caller has removed it. When there is nothing to show, no menu should pop up.

Right now the constructor builds a fixed context menu holding one disabled "Delete" item and attaches it to the `_sources` list box. `RemoveDeleteOptionFromContextMenu` clears that menu and detaches it from the list. So the menu is decided once, up front, and it never depends on which source is selected. Object-specific items can't fit into that model, because they depend on the selection at the moment the user right-clicks.

My plan is to build the menu lazily in a `ContextMenuOpening` handler. `RemoveDeleteOptionFromContextMenu` will only record a flag. The handler clears `_menu`, adds the disabled Delete item if the flag is still set, and then, if `SelectedDataSource` is an `IToolboxObjectInfo`, appends whatever `IToolboxMenuService.GetContextMenuItems` returns. This dialog is constructed directly and has no MEF imports, so I'll resolve the service through `ServiceLocator.Current`. The app-side dialog service is getting the same behaviour through an `[Import]`, with the same clear-then-fill pattern, so the two lists stay consistent. If the menu ends up empty, I set `e.Handled` so WPF doesn't show an empty popup. That empty case covers delete removed together with either no selection or a service that returns nothing.

The menu keeps its slot on `_sources` permanently, and it is rebuilt on every opening, so stale items never pile up. A test should check these cases. The default dialog with no selection shows only Delete. After `RemoveDeleteOptionFromContextMenu` with no selection, the event is handled and no menu appears. With a selected toolbox object, the service's items come after Delete. Repeated openings don't duplicate entries.